The skin-progress and skin-selection code in this view is hard to follow because its locals have names that say nothing: the progress loop keeps its numbers in `a` and `b`, and the list update calls the currently selected skin's row `ball` even when the list holds block skins. Other gameplay and task files have the same problem. The names should say what each value is, so that the next person reading the progress bars or selection logic understands it without tracing every line. Behaviour must stay exactly the same.

For each skin id in `_skinDate[i]`, the progress loop scans `TaskList.inst.list` for a task whose `rewardId` matches. It stores `GetTypeValue(type)` in `a` and the task's `value` in `b`, and adds `{a, b}` to the list only if `b > 0`. So `a` is the player's current count and `b` is the target. I'll rename them `current` and `target` and update the inline comment to match. The loop keeps its exact shape: the early `break` on `IsCompleted` still fires before `target` is set, so that skin still falls to the else branch. I'm not touching that logic here, because this is a rename only.

In `UpdateListItem`, `ball` is the row for whatever skin `CacheDate` records as current. It is `BallSkin` when `type == 0` and `BlockSkin` otherwise, and that row gets reset to "selectNo" before the clicked row gets "select". `selected` describes it correctly for both types. I'm not restructuring anything else in the method.

The same cleanup applies elsewhere. `ppa` in the game-start code becomes `gameTimes`, `tfr` in `TaskManager` becomes `classify`, and `hitPoint` in the ball's bounce handler becomes `bounceDir`, since it holds the reflected direction and not a point. The static `gy` field in `BownManager` appears unused, so I'll drop it once a search confirms nothing refers to it.

Since nothing should change at runtime, a test only needs to pin down the current behaviour. It should check that the progress entries keep the order current then target, that a skin whose matching task is completed gets no bar, and that selecting a row moves the "select" sprite and resets the previous row for both ball and block lists.